Level-up and other character rules can only ask whether a creature is the PC or the main character. They cannot ask whether it is the character the player actually created. Saves and other code need that answer. It should come from the creature's PlayerCreated field when the creature has one, and fall back to whether it is the PC when it does not.

In LevelRules, the only player-related predicate today is IsMainCharacter: the creature is the PC and the party does not mark the player as swapped out. That answers a different question from "did the player make this character". A creature's PlayerCreated value is nullable, so some creatures carry the flag and others do not. I want a second predicate, IsPlayerCreated, placed next to IsMainCharacter. It reads the flag when the value is present and treats any nonzero value as true. When the value is null it falls back to creature.IsPC. I am not changing IsMainCharacter, because its swap-out semantics are still right for its callers. Callers probably include the new save path and possibly level-up, but I still need to look at where each one belongs.

While I'm in this file, the level-up hook local declared with var becomes an explicit LevelPointsFor?, so its nullability is visible at the declaration.

Tests should pin down four cases: a flag of 0 on a PC gives false, a nonzero flag on a non-PC gives true, a missing flag on a PC gives true, and a missing flag on a non-PC gives false.